The guild screen test's achievement check assumes there is exactly one achievement bar on the archive screen. Once more achievements exist in the master data, that breaks. The test should expect one bar per achievement so it stays correct as achievements are added.

Today the test clicks "click achivement", confirms the screen stack is GUILD, TUTORIAL, ARCHIV and that TR_QUEST_004 is read. It then asserts a single ACH.AchivementBarManager exists. The archive screen probably builds one bar per entry in the achievement master. Work elsewhere adds a first-bonfire achievement, so the master now probably holds more than one entry. The hard-coded single bar then no longer holds.

I'll compare the count of FindObjectsOfType<ACH.AchivementBarManager>() with Gm.achieveMaster.Achieves.Count. I won't bump the literal to two, because that would need another edit for every new achievement. Tying the count to the master states the real rule: one bar per defined achievement. One risk still needs a look. Bars could linger from an earlier screen, or the list could filter out hidden entries, and either would make the counts differ. The Back() steps that follow stay the same.